When the SDK cannot get the game's schedule at startup (for example, the schedule content is not there yet), nothing happens afterwards: the engine never becomes ready and the rules are never fetched again, even after the schedule appears. It should keep trying, so that once the schedule is available the engine becomes ready with the shipped rules. Then opening the shop should show the "Welcome to the shop" popup, and pressing its button should close it and remove the popup background. This matters because a temporary failure currently disables the SDK for the whole session.

Today, in BratazoEngine's schedule callback, a response with status "fail" is logged and the lambda returns null without calling cb. The same happens when the schedule arrives but no branch starts the follow-up request: control falls to the end and returns without calling cb. The caller never learns that the attempt failed, so nothing retries and ready stays false. The fix is to call cb.Invoke(false) on the fail path and at the end of the lambda. The branch that starts the inner request already reports through its own callback, so it needs an explicit return null right after that request. Otherwise it would fall through to the final cb.Invoke(false) and report a failure while the real result is still pending. That could cause a double callback or a spurious retry.

The retry itself should be driven by whoever receives the false, probably the loop that already schedules the fetch. I still need to check that it reschedules on false rather than giving up. I prefer that over retrying inside the callback, because it keeps one retry policy.

The popup path also needs the SDK's own camera. In the placeholder boot I give the Bratazo object a Camera that starts disabled, and BratazoManagerScript turns it on and off with the popup. The test should start with the shipped expgroups and packages but no games folder, open the map scene, and assert the engine is not ready. It then adds the games folder and requires ready within 1200 iterations with bratazoMode "visible". It opens the shop, waits for the popup, and checks that the title reads "Welcome to the shop". Finally it clicks the SeldeVik button and asserts that the popup is gone and that BratazoPopupBackground no longer exists.